On machines set to a locale that uses a comma as the decimal separator, the app misreads the GPS latitude and longitude values imported from weld records. It should read these coordinates correctly whatever the regional settings are, so that positions on the map are right.

When the importer reads rows into gpscoord, it parses Latitude and Longitude with Convert.ToDouble and no format provider, so the current thread culture decides the decimal separator. The source data probably writes coordinates with a dot, like "59.123456". Under a comma-decimal culture that text either throws or comes out with the wrong magnitude, and the weld ends up in the wrong place. The fix is to pass CultureInfo.InvariantCulture to both conversions. That matches the data format, and changing the thread culture globally would also change how things look in the UI.

The same bug shows up wherever numbers or dates are turned into text or read back: SQLite coordinate reads, yy-MM-dd date parameters, the NMEA-style N/S conversion, and array-to-string joins. Those spots should get the invariant culture too so writing and reading stay symmetric. This file needs a using for System.Globalization if it does not already have one. A test should run the import under a culture such as nb-NO and assert that "59.5" comes back as 59.5 and not as 595 or an exception.